Opening a file that the program cannot read, such as a three-byte file chosen through File > Open > SNA, currently lets the error escape an event handler, and the application does not keep running normally. The program should show the error's message in a dialog titled "Error" and stay open, so the user can dismiss it, keep working and still leave through File > Exit.

Today Main enables visual styles and runs Form1, and nothing catches an exception that leaves a menu event handler. A bad snapshot file, where loading probably throws on the short data, therefore goes to the default WinForms handling instead of a plain message. I want one place that covers every handler. Wrapping each menu action in its own try/catch would mean repeating that in every handler and missing new ones. So I subscribe to Application.ThreadException before Application.Run and show e.Exception.Message in a MessageBox with the caption "Error", an OK button and the error icon. This catches UI-thread faults only. Faults on other threads still need their own handling.

The existing end-to-end test only checks that File > Exit closes the program. I extend it and rename it. It writes a temporary file of three zero bytes, then uses xdotool to open File > Open > SNA, types the path and presses Return. It asserts that the process has not exited and that a window named exactly "Error" exists. It dismisses that window with Return and then runs the original Exit steps. The menu coordinates are fragile, so I pause between moves.